The entity models map their navigation properties with association attributes that also carry relationship kind, back-reference flags, foreign-key names and back-reference names. Our data-access library probably no longer supports or honours those extra settings, so they cause build noise or errors and give a false picture of what drives the mapping. I want every model association reduced to just its join keys and nullability, with query results unchanged. Navigation collections should still stay null until loaded explicitly, and joins should behave as they do today.

Today each navigation property on the job-type model, such as DocStores, Jobs, JobTaskDefaults, QxJobFormDefaults and PatrolHourlyPoints, is declared with ThisKey, OtherKey and CanBeNull=true. It also carries Relationship=Relationship.OneToMany and IsBackReference=true. The single-valued Media and QxColour properties add Relationship=Relationship.ManyToOne, a KeyName naming the foreign key, and a BackReferenceName that points through nameof at a collection on the other entity. The location, follow-up type, priority, status and leave-type models follow the same pattern.

As far as I can tell, the join itself only depends on ThisKey and OtherKey, and CanBeNull decides whether an outer or inner join is used. The other named arguments look like metadata left over from schema generation. With our current library they are probably obsolete or gone, so the fix is to stop setting them. I will not try to keep the values in some new form. Nothing at query time seems to read them, and the foreign-key names already live in the XML summaries and comments such as FK_JobTypeMedia1 and FK_JobType_Colour. Those comments stay, so that documentation is kept.

Edge cases: CanBeNull=true must stay on every association, or the Media and QxColour lookups could become inner joins and silently drop job types without media or colour. The back-reference collections must keep their existing types, nullability and initialisers, such as the null! default on EngineerLeaves and FollowUpActions. The doc comments rightly warn that null means "not loaded" rather than "empty", and that remains true. Dropping the nameof(Media.JobTypes) and nameof(QxColour.JobTypes) references removes this file's compile-time link to those properties. Whether they are still used elsewhere needs a look before anyone thinks about removing them.

The same edit has to go through every model that uses these attributes, not just this one. That includes files using string keys like "FUATypeID" rather than nameof. Otherwise the build stays inconsistent. I also need to search for code that reads Relationship, IsBackReference, KeyName or BackReferenceName through reflection or custom mapping, and check whether the using directive that brings in the Relationship enum is still needed in each file.

A test should show three things. First, loading a job type with LoadWith on Jobs or DocStores still fills those collections. Second, without LoadWith they stay null. Third, a query that navigates to Media or QxColour still returns job types whose MediaID or ColourID is null, with the navigation set to null. A similar check on the location and leave-type associations would guard the wider sweep.